The client's outgoing-command code is harder to read than it should be. Every place that frames a command (orders, amends, cancels, subscribe and unsubscribe, and both keep-alive checkers) reaches UTF-8 through ASCIIEncoding. That suggests ASCII, even though the encoding is UTF-8, and a comment exists only to explain this. The code also wraps simple conditions in extra parentheses, uses Int32 next to int, and writes the two keep-alive checks in different styles. I want this tidied so the framing reads plainly and consistently. The bytes sent on the wire and all other behaviour must stay exactly the same.

Each outgoing command is built the same way: a payload string ending in '\n', then a header of '#', the payload's UTF-8 byte count zero-padded to ten digits, and another '#'. The whole thing is encoded and written to tradeStream or marketStream. In all of these places the encoder is reached as ASCIIEncoding.UTF8. That is the static Encoding.UTF8 property accessed through a derived class, so it already returns the UTF-8 encoder, and the existing comment that uses the CancelOrder example says as much. It compiles and behaves correctly, but a reader sees "ASCII" and has to stop and check. The length is a byte count, and a non-ASCII character adds more than one byte, so that misreading matters for the framing.

Writing Encoding.UTF8 directly removes the confusion, and the explanatory comment can go with it. The read side of ProcessTradeMessage and ProcessMarketMessage already parses the header with Encoding.UTF8.GetString, so the send and receive paths will then name the encoding the same way. I could swap the encoding for something else or pull the framing into a shared helper, since the same two lines repeat in about eight places. I'm not doing either here. The goal is purely readability with byte-identical output, and a helper would change the shape of every call site beyond what this tidy-up needs. I'm also dropping the parentheses around the GetBytes(...).Length expression. Member access binds tighter than the concatenation, so the value is unchanged.

The other noise is mechanical. Conditions like if ((tradeStream != null)), if ((counts == 0)), if ((memStream.Position >= 12)) and the doubly wrapped !((string.IsNullOrEmpty(priceValue))) lose their redundant parentheses. The int.Parse call on the ten header digits loses its extra nesting too. The oidSeed field is declared Int32 while the rest of the file uses int, and the two are the same type. None of these change evaluation order or meaning.

The market keep-alive checker stores DateTime.Now in a local now and then compares it to lastMarketReceiveTime.AddSeconds(timeForKeepAlive). The trade checker calls DateTime.Now inline in the same comparison. I'll make the market side match the trade side. This is only equivalent if now is read nowhere else in that block. If it were reused later, inlining would take a second clock reading. I need to confirm there is no later use before removing the local. The >= comparison and the DateTime.MinValue starting value stay as they are, so a fresh connection still gets a keep-alive on the first pass.

Nothing outside the file should need to change. Encoding lives in System.Text, which the file already relies on for Encoding.UTF8 on the read path. The trace output in SendOrder and the ID-generation path, where oidSeed increments under APILock, are untouched apart from the field's type keyword.

A test should pin down that the framed bytes are identical. Using the comment's example, a CancelOrder for ClientOrderID P-7 should produce a 30-byte payload prefixed by "#0000000030#". A keep-alive should be exactly "#0000000010#KeepAlive\n". A payload containing a non-ASCII character, for example in a contract name passed to Subscribe, should show a header count larger than the character count. That proves the length is still a UTF-8 byte count. On the receive side, a well-formed frame should parse the same, and a non-digit header should still throw out of int.Parse into the existing catch.